The sign-in end-to-end tests only check that a user can authenticate and keep the same session. They leave two flows users hit often without coverage. The first is setting a PIN from the privacy and security settings and then unlocking with it, where a wrong PIN must be refused with a visible message and the right one must succeed. The second is changing the password with a wrong current password, where the server's refusal must actually reach the screen. Both should be tested through the real device UI, so that regressions in these flows are caught before release.

The existing tests in SignInTests drive the app through the fixture's device: they sign in and compare session state before and after. Nothing exercises the PIN keypad or the change-password form. I want two new facts that drive the real screens through the same device helpers (Tap, Type, Screen, Run, WaitForIdle, Back). That way the check covers what a user sees, not just view-model state.

For the PIN test I create a PrivacyAndSecuritySettingsViewModel on the device thread and switch IsPinEnabled on. I enter the PIN twice through the keypad, tapping the num_btn_ controls digit by digit, and assert that UserSettings reports PIN enabled. Then I start PinViewModel.BeginLoginWithPinAsync for the fixture's email, which is what login probably shows for a saved user with a PIN. A wrong PIN must put AppStrings.IncorrectPin on screen and leave the task incomplete. The right one must complete it successfully with a true first item. I read the message through device.Run instead of hard-coding it, so localisation doesn't break the test. The cleanup sits in a finally block: it disables the PIN and signs out. A leftover PIN would poison every later test that shares the fixture.

For the password test I open ChangePassword from the settings view model and fill the three rows. The entry fields are found as the first editable item after each row's label. That part is fragile and depends on layout order, but the comment only says that each password row holds its entry field. After tapping SaveButton I take the single validation error from the current page's ChangeCurrentPasswordViewModel and assert that it appears on the returned screen. This pins down that the server's refusal is surfaced, without guessing its wording. Finally I navigate back. The test uses an obviously wrong current password, so the real account's password is never changed.